Two methods in the button surface property panel keep values in locals named `temp`: the combo box's selected index across relabelling, and the surface field while it is nulled for a reload. The name says nothing about what is held, which makes already-subtle logic harder to read. Give them descriptive names; behaviour must stay exactly the same.

In the localisation routine, the code reads `comboBox1.SelectedIndex` into `temp`, rewrites each item text from the `Border_` keys, and then assigns the index back. In the update routine, it copies `_propSurface` into another `temp`, sets the field to null so the combo handler returns early, calls `InternalUpdate` with the copy, and restores the field. Both locals are typed differently and mean different things, yet share a meaningless name. I want to rename them `selectedIndex` and `surface` so each reads as what it holds.

This is purely a rename. Scope stays local, the surrounding comments already explain the save-and-restore intent, and nothing else in this file needs to change. I leave control flow alone and do not restructure, for example into try/finally, because that would alter behaviour if `InternalUpdate` throws. Existing tests should pass unchanged. If a test exists, it should check that the selected index survives relabelling and that `_propSurface` is restored after the update.